The ffmpeg command builder formats the stream frame rate twice, once for the raw stdin input's `-r` and once for the encoder output's `-r`, each time with its own invariant-culture conversion. The two must always carry the identical string. Tidy this so the value is formatted once and reused, with no change to the resulting command line.

Right now the method builds `inputCommand` for the raw rgb32 stdin input and then `ffmpegCommandLine` for the encoder and RTP output. Both embed `streamFrameRate.ToString(CultureInfo.InvariantCulture)` inline. That works, but the expression appears twice. If someone later edits one copy, say by dropping the culture or changing the format, the input rate and the output rate could drift apart. On a comma-decimal locale one of them could also stop parsing for ffmpeg. I'll compute a local `rate` once, next to `encoderName`, and use it in both places.

The output should be byte-identical to today's, since the same call produces the same string. A separate helper method would be overkill for one local. The `gop` computation stays numeric and doesn't change. A test should pin down the full command string for a fractional rate such as 29.97, and it should run under a culture that uses a comma decimal separator. Both `-r` values should read with a dot and match each other.